When a download in the resource center fails, for example with a 404, the error reaches the server log, but the partly downloaded file stays locked. It should be released so the user can retry, delete or overwrite it.

The existing test only starts download "999" on a clean folder and checks that errorlog.txt mentions 404. That never covers the resume path. In that path, an entry in download.ini plus a partial file under save probably makes the download code open the file before the request fails. My guess is that the stream is closed only on the success path, so a 404 leaves the handle open. The fix belongs in the download code's failure handling: dispose the file in every outcome, not only when the download completes.

To pin this down, the test seeds save/gone.msi with 10 bytes and a matching "999=gone.msi|10" line in download.ini. It keeps the 404 log assertion. Then it waits until the file can be opened read-write with FileShare.None. The download may finish failing on a background thread, so polling with WaitFor, and treating IOException as "not yet", avoids a race with the error report.